The component kernel code is hard to read and review because many locals have one- or two-letter names. Examples are `w`, `t` and `b` in the backstage window setup, `b` for the command binding in the message sink handlers, `o` and `tb` when routing toolbar control notifications, and similar names in the event raisers, the exception reporter and the status bar pane lookup. Readers have to trace each one back to its declaration. Give these locals descriptive names across the component, so the code says what each value is. Behavior must stay exactly the same.

Right now `CreateBackstageWindows` copies `m_backstageWindowsToCreate` into a local `w` and returns if that is null. It creates `m_backstageWindows` when needed and then walks `w` with a tuple `t`. For each tuple it builds a `BackstageWindowSite` from `t.Item1` and calls `t.Item2(t.Item1)` to get the window. It casts the window to `IBackstageWindow` as `b` and calls `SetSite` if the cast works. It hands the window to `Frame.Ribbon.AddBackstageTabWindow` and records the site. At the end it clears `w`. The `IMessageSink` handlers follow the same style. `OnCommand` and `OnUpdateCommandUI` call `TryGetBinding` into a `b`. `OnControlNotify` copies `m_toolbarControls` into `o` and loops with `tb`, stopping at the first control whose `CommandID` matches and whose `OnNotification` returns true.

Nothing here is broken. The problem is readability. `b` means a backstage window in one method and a command binding in the next. Elsewhere it means a `StringBuilder` or a bool. A reader can't tell what a name holds without finding its declaration. Good names for these are obvious: `windowsToCreate`, `pending`, `backstageWindow`, `binding`, `toolbarControls`, `toolbarControl`. The other files need the same pass. There, `c` becomes `handler` in the event raisers. In the exception reporter, `b`, `a`, `m` and `pl` become `message`, `text`, `messageHandler` and `parameters`. In `TryGetPane`, `b`, `p`, `pb` and `tp` become `found`, `statusBarPane`, `paneBase` and `textPane`.

I am keeping this to pure renames. I am not restructuring or modernizing anything, and that includes the copy of the field into a local before the null check. The comments in the event raisers say that copy is deliberate: a handler removed on another thread between the check and the call can't cause a NullReferenceException. So inlining the field or switching to a null-conditional call would change what the code promises. The same goes for copying `m_toolbarControls` into a local before the loop. The redundant parentheses and fully qualified type names stay as well. Changing them would bloat the review and hide the renames.

Each new name needs a check for edge cases. It must not shadow a field, parameter or property in the enclosing type. `binding`, `handler`, `message` and `text` are common enough that they might collide with a member. I still need to look at those types to confirm. In `OnUpdateCommandUI`, the event args local `e` stays as it is, because `e` is the conventional name for event args. In the status bar lookup the index `i` also stays. `TryGetPane` has an out parameter `pane`, so its local is `statusBarPane`. Calling it `pane` would make the assignment `pane = statusBarPane` ambiguous.

Nothing outside the touched method bodies should need to change. Locals are not part of any public or COM-visible signature. The interop method parameters such as `nID`, `pbHandled`, `pbEnabled` and `pbChecked` keep their names. I will leave those, even though they are terse, because they mirror the `IMessageSink` interface declaration. The comments that describe behavior still read correctly after the rename, and none of them mention the old local names.

Tests should show that behavior is unchanged. Backstage creation should still call each factory with its id, set the site on windows that implement `IBackstageWindow`, skip windows that don't, and empty the pending list. `OnCommand` should report handled only when a binding exists. `OnUpdateCommandUI` should pass the enabled and checked flags through. `OnControlNotify` should stop at the first toolbar control that handles the notification. The existing tests, if there are any for these paths, should pass without edits. A clean build is the main check that no rename was missed.